Chat admin checks currently only recognise people explicitly stored as admins of a chat in the rating database. A user who is an administrator of the Telegram group itself is still treated as an ordinary player until someone records them by hand, so they cannot use admin-only bot features in their own group. Anyone who administers the Telegram chat should be accepted as a chat admin. Once recognised, they should also be remembered in the database, so later checks and features that read the stored admin list include them.

Today `IsChatAdminAsync` answers with a single query: does the chat with this Telegram id have the player among its stored `Admins`. Nothing looks at Telegram, so a group admin who was never added is refused. The fix is a fallback. The stored check stays first because it is cheap. If it fails, I look up the player's `TelegramUserId`, fetch the chat's administrators from Telegram and see whether that user is among them. If so, I call the existing `AddChatAdministratorAsync` to store them and return true.

Calling `GetChatAdministrators` on every miss would be slow and would spend rate limit, since ordinary players always miss. So I go through the cache provider, passing `botSettings.Type` as part of the key because several bot types may share one cache. The Telegram call runs only when the cache is empty. This means `ChatService` now needs `ITelegramBotClient`, `ICacheProvider` and `BotSettings` in its constructor. Its registration probably needs a look, and so do tests that build it directly. A player without a Telegram user id returns false. In my current ordering the admin list is still fetched before that null check; I should move the check ahead of the fetch so no Telegram call is made for such players.

Tests should cover three cases. A stored admin passes without any Telegram call. A Telegram administrator passes and afterwards shows up in the chat's stored admins. A non-admin is refused and nothing is stored.